Several SEM measurement classes each call their own `ConvertToServiceLOMode` to turn the LO mode picked by `GetSemLOMode` into the service LO mode type. This conversion should live in one shared place, so the FFT, Sweep, MSR and IBW paths stay consistent and the logic is kept once.

Right now this FFT path calls `MAC.Utilities.GetSemLOMode` with `AcquisitionTech.Fft` and the nearest-carrier offsets. It then passes the result to an unqualified `ConvertToServiceLOMode` to fill `loModeTypeFft`. The Sweep, MSR and IBW variants do the same thing with their own `AcquisitionTech` values. Each one probably resolves the name to a copy it inherits or defines itself. I want a single static `ConvertToServiceLOMode` on `SweepTimeLimitDepInfo`, and every call site should name that class explicitly. I could keep the unqualified calls and rely on inheritance, but that hides where the method lives and breaks if the class hierarchy changes.

The duplicate conversion methods that are now unused need to be removed. That happens in files not covered here, and I still need to check that no other callers depend on them. A test should cover every `LOMode` value through the shared conversion and confirm that each acquisition path produces the same service LO mode for the same input. This matters most for the Sweep path, where `CalculateOffsetSweepTime` takes the converted value.